The sanctioned-countries filter for the country/state list reads a feature flag named DisableSanctionedCountries. That name does not match the flag's meaning or the rest of the flag catalogue now being renamed. The filter should keep working, gated and configured by the flag under its corrected name.

Right now the utility checks FeatureFlagType.DisableSanctionedCountries.IsFeatureFlagEnabled(). Only when that flag is on does it read the same flag's string value as a comma-separated list of sanctioned country IDs, and it skips any blank value. The name reads as if enabling the flag turns the filter off, but enabling it actually turns the filtering on. The FeatureFlagType enum is being renamed throughout the codebase to match the flag definitions. Other places follow the same pattern, for example SecureIplConnection becomes EnableSecureIPL and None becomes NotDefined. So this code has to reference the new member, SanctionedCountries, in both the enabled check and the value read.

This is a rename only. I keep the logic exactly as it is, including the null/whitespace guard and the parsing that follows, and I do not invert the check. Both call sites must use the same member, so the gate and the value cannot come from different flags. I still need to confirm that the enum defines SanctionedCountries and that the backing key or config mapping resolves to the same stored flag. Otherwise the filter would silently switch off. A test should pin down three things: with the flag enabled and a value like a list of IDs, those countries are filtered out; with the flag disabled, nothing is filtered; with the flag enabled but a blank value, nothing is filtered.